The Commander test that checks the Hubs menu is unreliable on Mono. It unregisters and re-registers the COM objects by running the local server as a separate process. That process deletes registry keys the test process still holds open, and Mono's registry then misbehaves. The test also tolerates hubs left behind by earlier interrupted runs, so its expectations depend on the machine's state. The test should run deterministically with exactly hub 0 plus one new hub, and it should leave the registry consistent for later tests.

Right now the test calls RunServer("/unregister") before it adds a hub with HubStorage.AddNewInstance and RunServer("/register") after. It does the same pair again in the finally block around HubStorage.RemoveInstance. Its assertions are built from whatever HubStorage.Hubs.GetKeys() returns. It finds the index of the added hub in that sorted list and derives the expected ProgID from added * 2 + 1. The test therefore passes with leftover hubs present, but what it checks changes with the machine's history.

The deeper trouble is the out-of-process registration. Mono's registry implementation keeps the keys this process has opened, so a separate server process must not delete them underneath it. The setup dialog does this registration in-process. The test should do the same and call FocusLynxLocalServer.UnregisterObjects and FocusLynxLocalServer.RegisterObjects directly, which needs a using for ASCOM.FocusLynx. I prefer this to adding waits or retries around RunServer, because the problem is shared registry state and timing has nothing to do with it.

For determinism I first remove every hub key other than 0, after unregistering and before adding. Then the new hub is always key 1. The menu must read exactly "FocusLynx Hub 1" and "FocusLynx Hub 2". Clicking hubs[1] must check it and uncheck hubs[0], and foc1string must become "ASCOM.FocusLynx3.Focuser". One edge case is that cleaning up stray hubs throws away leftovers from interrupted runs. That is intended, since they are only test debris. The order still matters: unregister first, so no registered objects refer to hubs that are being deleted.

The test should pin down the exact menu texts, the check state moving to the second hub, the rebuilt panel, the ProgID of the first focuser on the new hub, and that one click on Foc2_CHK hides focuser 2 once. In finally it must still close the window, unregister, remove the added hub and register again, all in-process. Whether other tests still use RunServer for /register or /unregister needs a look.